While a delayed dialog waits to open, its backdrop should already cover the screen at zero alpha. Today the backdrop hides itself during the wait because it is fully transparent. It should stay up until the dialog is actually faded out.

Right now `PTUIDialogBoxBackground.Update` moves alpha toward `m_targetAlpha`. It deactivates the object whenever alpha is at or below zero and the target is also at or below zero. A backdrop brought up at zero alpha for a queued, delayed dialog fits that condition on its very next update, so it vanishes. That probably happens after `ZeroAlpha`, with nothing having called `FadeIn` yet. Tying the hide to the alpha values can't tell "not faded in yet" apart from "finished fading out". So I'll track intent instead: `FadeOut` arms a hide, `FadeIn` and `ZeroAlpha` disarm it, and the hide fires once and clears itself. A fade out that is interrupted by `FadeIn` or `ZeroAlpha` then no longer hides the object.

The test helper's backdrops should start at alpha 0, hidden, so they match the state the dialog test expects. The delayed-dialog test should check that after several frames of waiting the Blur backdrop is still active, still at alpha 0, and no dialog is shown yet. One more frame should open the dialog. The class summary should also describe the new rule.